The stages that get built for each match currently hold only the match itself: the controller, the two gentlemen with their cards and bubbles, the cloud, the timer, the intro, outro, fail and tutorial. None of the stage's own animated scenery exists. That means West World's clock, train and tumbleweed, the nursing home's resident, window and heart monitor, the money stage's blinks, the green screen, the cemetery moon and the gladiator banners are all absent. Each stage should come with its own decorations, built and filled in enough that their code runs without missing references, so the stages look and behave as intended.

Today the stage-building method sets up singletons, the match controller, the players, sentence UIs and the turn indicators, and then stops. Every scene ends up with the same bare world apart from the canvas. The decoration behaviours exist as classes, for example OSWestStageTrainAnimator, GreenScreenAnimator and GladiatorsBannerAnimator. Nothing instantiates them, so no stage shows its scenery. The fix belongs at the end of Stage, after the indicators: the decorations depend on nothing the canvas builds, and the players are already in place if any decoration looks them up.

I'll branch on sceneId and build only what each stage owns. I'm deliberately skipping the train-interior pieces (TrainBackground, TrainPoles, TrainSuitcases), the lake and heaven clouds, the grass and the pet-store monster. No stage is a train interior, a lake, heaven or a pet store. West World's train only passes by outside, so its animator is the stage one and not the interior set. I'll record that reasoning in a comment so nobody later thinks those were forgotten.

Decorations are world sprites, not UI, so they must not get RectTransforms. I want a small helper that makes a plain GameObject, optionally parents it, and names it after the component type unless a name is given. Transform can't be added with AddComponent, so for Transform the helper hands back the object's own transform; that gives me bare containers such as "Blinks" or "TumbleWeed". A second helper builds an OSSceneAnimationClip child with a few blank frames and a frame rate. I'm counting on the wiring to give each frame a placeholder sprite, but that still needs a check. Without frames a clip would probably fail or do nothing at all.

Per stage, the fields each script's code actually reads have to be filled. The train needs its sprite, idle clip and audio name "Train". The tumbleweed needs a target object with a weed sprite and a shadow under it. The nursing resident needs start and end positions, and its die object is set explicitly to None because nobody dies here. The window and moon need on/off delay ranges. The EKG needs a threshold and, like the ping, a SpriteRenderer. The green screen needs a SpriteRenderer, a sound name and some frame entries. Its ScreenImageSwapAnimator stays None: the code never uses it, and a wired one would play an empty clip. The gladiator banners need one animator per player, each with one child object for every BannerType before None.

Edge cases: the banner loop relies on None being the last enum value, which still needs a look. The clock's hands are left to the wiring, so I should make sure that wiring actually creates them. Scenes whose id matches no case simply get no decorations, and that should stay quiet rather than throw. Building the objects with new GameObject puts them in whichever scene is active, so Stage has to be running while its target scene is the active one; that also needs confirming.

A test should build each stage and check a few things. The named decoration objects should be present, and none of them should carry a RectTransform. Every reference field listed above should be non-null except those deliberately None. Each clip should have frames and a positive frame rate. Gladiators should have exactly two banners with PlayerIndex 0 and 1, each holding one set per banner type.